The UI manager mishandles several edge cases around window lifecycles. Calling CloseWindow again on a window that is already closing should be ignored, not run a second close. CloseAllWindow with no windows open must not stop later windows from opening and closing normally. A template marked as cached must never hand the same view to two open windows at once: the second request needs its own instance. A button named just "Btn" should reach OnBtnClick. A listener on onBeginClose that calls CancelClose should keep the window open. The tests need to cover all of these.

GetViewFromCached looks up the "Type.Template" key and returns the stored view while leaving it in cacheViews. Once a cached window has been closed and parked, every later request for that template gets that same object. Two PopupWindow("D") calls in a row would share one view, which corrupts the window list. DoCloseWindow and DoCloseWidget only check the index range, so a second close on an entry that is already animating out starts another close on it. CloseAllWindow sets allWindowClosing even when windowList is empty. The flag is probably cleared only when a close finishes, so with nothing to close it likely stays set, and later calls see it. That still needs a look.

For the cache I'd rather take the entry out on lookup, using Remove with the out value, than add an "in use" flag next to the dictionary. Removing it means a view is handed out only while it sits in the cache, and closing it puts it back. The close guards use the existing isClosing flag on the list entries, and CloseAllWindow returns early when the list is empty. Both are cheap checks at the top of the method, with no new state.

Button dispatch and cancellation live elsewhere. The test expects a button named exactly "Btn" to call OnBtnClick when nothing follows the prefix, and expects CancelClose from inside onBeginClose to keep a window open. I still need to confirm the dispatcher's name handling and the close path to see what they do in those cases.

The tests should pin each case down. In the window test, call CloseWindow a second time one step after the first and still end with exactly one window after the transition. After the final close, call CloseAllWindow on an empty manager, then add a cached template "D", open it, close it, and open it twice. The two handles must resolve to different objects through GetWindow. In the button test, add a plain "Btn" child and an OnBtnClick that adds 10, so the count moves from 2 to 12 and shows it was called exactly once. On the dialog, add an onBeginClose listener that cancels only its first call. The first BtnClose click then leaves one window open, and the second click closes it.